The friend battle test helper assumes the account starts with no friends. But the prepared test account keeps a friend until that friend is deleted, so the friend battle list holds more than the opponent created during the test. The helper should begin from a clean friend list so its checks see only that opponent.

Today FriendBattle calls Game.StartAtHome and then goes straight into building the requests and replies around a friend it sets up itself. Any friend the account already has also appears under data.opponent of /pvpbattle/friend. The prepared account comes with one, and it stays until deleted. So the list is not just the one made here, and the assertions that follow are probably confused by it.

I want the clean-up inside the helper, right after StartAtHome, so every caller starts from the same state without knowing about the preset friend. The fix asks /pvpbattle/friend for its current opponents and sends /friend/delete with each one's user_id. It reads the list from the live server rather than hard-coding the prepared friend's id, so it also handles an empty list or friends left behind by an earlier run that stopped halfway. A test should pin down that, after this step, the friend battle list holds exactly the one friend the helper creates.